Across the codebase, many source files carry `using` directives for namespaces they no longer reference, including this town-menu tutorial file. The dead imports clutter the headers, hide the real dependencies and trigger compiler or IDE warnings. The wanted result is that these files import only what they actually use, with no change in behavior.

This tutorial file, in the FendeMex.TutorialSystem.TownMenuTutorial namespace, imports three namespaces that nothing in the file appears to use: FendeMex.VikingCharacters.TownMenu, FendeMex.Helpers and FendeMex.Game.GameEndTypes. Before dropping them I still have to confirm that no type, extension method or attribute in the file resolves through any of them. Extension methods are the easy one to miss, since nothing in the call site names the namespace. Only those three go. Nearby directives such as FendeMex.Game, VillagePeople and QuickLinkMenu stay, because the file probably does use them.

I am doing the same sweep in many other files rather than fixing just this one, because the problem is everywhere. I am not adding a global suppression or reordering the imports, since the goal is a minimal, behavior-neutral cleanup. The real check is that the whole solution still compiles with no new errors or ambiguous-reference problems. Existing tests should still pass, and new tests are not needed.